The meal module still refers to the data-access layer, the shared environment class and the message helper by their TalvoZo names. Those names have been renamed project-wide to the HsHotel naming, so this form no longer lines up with the rest of the solution and will not build against the renamed assemblies. The form handles employee gift food types, with its colour setup and its save confirmation. It should reference the renamed namespaces and types and behave exactly as it does now.

Today this form imports Obneza.TalvoZoDAL and aliases several generated dataset types from it: EmployeesRow, FoodTypesRow and FoodTypesDataTable, plus GiftFoodType4EmployeesRow and GiftFoodType4EmployeesDataTable. It checks Obneza.Common.TalvoZoEnvironment.ColorPlan against "默认" to choose the light background. Its save handler asks for confirmation through TalvozoMessage.DeleteQueryMessage. The other meal files that change alongside it point their usings and fully qualified names at Obneza.HsHotelDAL, HsHotelEnvironment and HshotelMessage instead. That means the old identifiers are on their way out, and this file has to follow or it stops compiling.

I keep this to a pure rename. The using directive and each alias move to the HsHotelDAL path, keeping the same nested structure of MealDAL.FoodDataSet, EmployeeDataSet and EmpowermentDataSet. The environment and message calls switch to HsHotelEnvironment and HshotelMessage. I considered leaving the old names as forwarding aliases or shims, but that would keep two names for one thing alive, and the companion files don't do it either. Because the aliases keep their short names, the rest of the file's body needs no edits. The casing difference between HsHotelEnvironment and HshotelMessage looks odd. It does match how the other files spell them, so I copy it exactly and don't normalise it.

The Chinese prompt text, the colour values and the delete-then-rebuild save logic stay as they are. Anything else in this file that still fully qualifies a TalvoZo type outside these hunks needs a search before I'm done. The same goes for designer files and the remaining projects. The real check here is a clean build. Beyond that, I'd open the form once to confirm the default colour scheme still applies and that the save confirmation still appears.